The player's coin total is loaded too late during startup. The startup routine waits on the bundled user-data file before it restores saved coins. Until then the coin count reads as unloaded or zero. Saved coins should be available as early as the other saved settings.

The startup coroutine in GameData first reads several PlayerPrefs values: CoinCountCtrl.maxtime, maxAngle and cliplevel. It then yields on loadJson for the bundled userData.xml, checks for a copy in persistentDataPath, and calls LoadXml. LoadCoin only runs at the very end. So any frames spent inside those yields leave the coin total unrestored. Code that reads or displays coins during that window probably sees a default value. If the XML step stalls or fails, coins may never load.

LoadCoin does not appear to depend on mainXml, though I still need to confirm it reads only from prefs. If so, I can call it right after the other PlayerPrefs reads, before the first yield, rather than adding waits or flags in consumers. It must run only once, so the call at the end goes away. Other callers or UI that refresh the coin display may need a look. A test should check that the coin value is set immediately after startup begins, before the XML load finishes.